The test helpers that check what a frame drew are split. `Race` has its own drawn-name check, while `RaceScene.ResultUp` repeats the same scan of `GUI.drawn` for the result texture. Tests mix the two helpers, which makes them harder to read. The console runner also keeps its own tap timing and close-the-box logic, which duplicates what `RunToMainMenu` already does. I want one place to ask "was this drawn", and the tap handling consolidated there too.

Today `Race.Drew` walks `GUI.drawn` and compares each texture's name, or the text where there is no texture, against the given name. `RaceScene.ResultUp` does a narrower copy of that loop, looking only for the "result" texture. Since `RaceScene` is the helper that owns frames and taps, I'll move `Drew` there and make `ResultUp` simply ask `Drew("result")`. Then the service, race-day and sound tests all call `RaceScene.Drew`, and `Race` keeps only `Until`. One side effect: "result" would now also match a text element reading "result", which is probably harmless.

In `Program`, the run loop duplicates the periodic tap, including its own 60-frame spacing and a tap at 480,320. I'll switch it to `RunToMainMenu` and keep only the one-off Facebook tap. For that to work, `RunToMainMenu` must not tap over the caller's tap in the same frame, so it skips when `Engine.pointerDown` is already set. The static `gTapping` can also become a local, since nothing outside `Run` needs it. Tests should confirm that the Facebook tap still reaches `MenuF.gPostStatus` and that runs still return to MainMenu.